Every test file in the suite carries its own copy of the same polling code: a loop that sleeps and retries, a helper that parses received analytics events as JSON and matches a name and one parameter, and a final assert or timeout. The copies have drifted. Some give up after fewer tries than others, one reads a shared list without its lock, and their failure messages differ. I want the waiting and event matching written once, with each test saying only what it waits for. A few assertions in this file no longer earn their place and should go.

Right now this file polls in two ways. The payment callback test loops up to 50 times, sleeping 100 ms while `calls.Count < 2`, then asserts the count is 2. That count is read outside the `lock (calls)` that the callback itself takes. `AnalysisReportHelper_EveryEventReachesReceiver` relies on a private `WaitEvent(since, match)`, which walks `Stub.Server.AnalyticsSnapshot().Skip(since)`, parses each entry with `JObject.Parse`, skips anything that is not valid JSON, retries 150 times, and throws a `TimeoutException`. Next to it sits `Is`, which compares `en` and a single `ep` key. The other test files hold near copies under the names `WaitText`, `Wait006`, `WaitUntil`, `WaitFor` and `WaitReport`, with limits of 150 or 300 and either an `Assert.True` or an exception at the end.

The root problem is duplication, and the copies have started to differ. I am moving this into the shared `Stub`. `Stub.WaitFor` takes a condition and a description. Callers use both a bool form and a value-returning form, since they take the matched event back to inspect it, so it probably needs two overloads. `Stub.Event(en, key, value, since)` finds the first strictly-JSON event whose `en` and `ep[key]` match. Some callers leave out `since`, so it needs a default that searches every received event. I prefer this to a shared base class or to raising every local loop's limit to match. Most of these tests already go through `Stub.Server`, so `Stub` is the natural home, and a single timeout means a slow machine affects all tests equally.

Each call site then collapses to one line. The two login-state waits become a loop over the two locations, and every wait is given a short label so a timeout says what was missing. Once the last local helper is gone, `Newtonsoft.Json.Linq` and `System.Threading` can come out of this file's usings. Callers still index into the returned event as a JObject, so the `ep` checks on the quarter and forever purchases keep working.

One match has to change shape. The SEM conversion wait used to require `Location == "BuyVip"` and `ActionType == "q-" + m` together, which `Stub.Event` cannot express with a single key. I am matching on `ActionType`, which is unique to this test run because of `m`, and then asserting `Location` on the result. That is stricter in a useful way. A wrong location now shows up as an assert failure on that field instead of an unexplained timeout.

The callback test's new condition takes the lock and waits for exactly two calls. If a third call ever arrived before the check, the wait would time out, which is fine because the old test would have failed on the count too. The `foreach` over `calls` afterwards still reads the list without the lock. That is probably harmless once both calls are in, but it is worth a second look.

I am also trimming assertions. `UploadOrder_RecordsThe360Order` and `BuyPrivileges_MicrosoftStore_AnswersFalse` go, along with the check in the GetLang test that `CUI.GetLang(key)` equals `key.GetLang()`. That test still confirms each key resolves to text, checks the `PermanentMember` value directly, and checks that an unknown key falls back to itself. Before dropping the two tests I want to confirm their behaviour is covered somewhere else, or deliberately left out of what this file covers. Afterwards, every event-driven test should still pass and fail for the same reasons it did before, and a failure should now report the labelled thing it was waiting for.